When a player dies, their built farm items are destroyed and removed from the list, but the grid cells those items occupied stay marked as taken. Nothing can be placed on those spots again, and the stale cells could also affect bot behaviour. The cells should be freed when the items are destroyed.

Today DestroyFarmItems destroys each item's GameObject and clears myFirmItems, but it never tells CollisionSystem that the cells are free. DestroyMyDeadFarmItems does free them. So after death the grid keeps phantom occupied cells. The fix is to call CollisionSystem.instance.MakeCellEmpty for each item's position inside the same loop. An item that was put while the build marker was still parked off the map holds no cell, so I only free the cell when position.x is greater than 0. That way I don't clear an unrelated cell.

For the death-rule test, I'll record the cell of the first firm item before the player is hit. Then I'll assert that CollisionSystem.instance.CellIsEmpty(cell) is true after the player dies and the items are gone. The existing checks stay as they are: the list is empty and the armor is inactive.